A purchase order line row on screen can be edited, but nothing turns it into a domain order line for posting. The unit being typed, the pack factor and the cost all have to be read together. A pack row needs its cost treated as per pack, with the written total kept. A blank cost box means no cost. When costs are hidden, the quoted cost carries through. A row whose count is not positive, or whose typed cost does not read or is negative, must not produce a line. Separately, the money rule call here uses a parameter name that has since been renamed.

The row view model holds a `Quantity` field, a `Cost` InputField, the `selected` unit choice, `showsCost`, `hiddenCost` and `currency`. It has no way to hand back a `TalroVia.Domain.Procurement.PurchaseOrderLine`, so posting code cannot get a line from it. I want a `TryRead` on the row that returns false rather than a half-built line. The count is read in `selected.EntryUnit` and must be above zero. I convert it to base units with `PackEntry.ToBase`, and if that gives nothing the row does not read either.

For cost there are three cases. When costs are hidden, the line takes `hiddenCost` as is. When they are shown and the box is blank (after trimming), the cost is null rather than zero, since `HasNoCost` treats blank as unknown. When the box has text, it must read as money in the row's currency and must not be negative. On an own-unit row the keyed amount is the unit cost. On a pack row the keyed amount is per pack, so I multiply by the typed count to get the written total and derive the base-unit cost with `PackEntry.DerivedCost(total, posted)`. I keep that total on the line so the cost shown per pack survives rounding. The line also carries the pack's unit code, root factor and typed count, or null, 1 and null for own-unit rows. Parsing the cost through `Cost.TryGetMoney` keeps the same rules the field already shows.

The constructor passes `signed: false` to `InputRules.Money`. That parameter is now `allowNegative`, so the call needs renaming. Other callers probably need the same rename. Tests should cover a zero or negative count, a blank versus a bad cost, a negative cost, a pack row's derived cost and kept total, and a hidden cost passing through unchanged.